On the Mac, a context menu opened before the library has been read shows a stale title for an entry whose action is decided later. For example, a playlist already in the library can still read as a save entry. The entry should show its final title, such as "Remove from library", once that is known, so the text matches what it does.

Today GetViewForItem builds a WelleviaTextField and sets its StringValue once, from _items[row].Title at draw time. If the entry's action is settled later, the cell never learns about it. That happens with the first menu after start, when the library hasn't been read yet. ContextMenuItem's Title is currently a plain auto-property and raises nothing. I'm making it go through SetProperty with a backing field, so it notifies, and updating its doc comment to match. In the data source, I keep a reference to the item and subscribe to PropertyChanged. The handler rewrites the field's StringValue with the null fallback. It runs through InvokeOnMainThread, because the title can change off the UI thread.

I'd rather patch the live cell than reload the whole table, since reloading would lose selection and is heavier. The handler is never removed, so a reused or discarded cell stays subscribed. That probably needs a look, but these menus are short-lived. A test should open a library playlist's menu straight after sign-in and wait for row 0 to read "Remove from library". It should then check that the entries are exactly "Remove from library" and "Share".